In AletModel, the static material used for the non-toy tool's blade and handle socket is named `mavi` ("blue"). It is built with a green colour, roughly (0.14, 0.62, 0.24), and every use renders green. The name misleads anyone reading or changing the tool model. Someone looking for the green material won't find it, and someone who edits "the blue one" gets surprised. The material should carry a name that matches its colour, with no visible change to any tool. This is a naming cleanup only. Nothing about the rendered result should change.

The material list in AletModel declares `mavi` next to `kirmizi`, `sari`, `turuncu` and the rest. In the setup step it is assigned from `Pl(abanB, abanA, new Color(0.14f, 0.62f, 0.24f))`. That colour is clearly green, not blue. The material is used in two places. One is the "Yuva" socket tube, which picks `oyC ? sari : mavi`. The other is the blade material `am = oy ? sari : mavi` in the shovel branch. In both cases the toy variant gets yellow and the real tool gets this green. The name is probably left over from an earlier colour choice, so the fix is to rename it to `yesil`. The other colour-named materials already describe their colours, and this makes it match.

I could change the colour to blue so the name becomes true. That would change how the tool looks, and nobody has asked for that. Renaming the field keeps the rendered output the same, which is the point. The field is `static` and, as far as I can tell, private to the class, since it is declared without an access modifier. So the rename should stay inside this file. I still want to search the project for any other reference to `AletModel.mavi` before I call it done. The declaration, the assignment and both ternaries all have to change together, or the build breaks.

There is no behaviour to test here beyond compiling. A quick visual check of the non-toy tool should show the same green blade and socket as before. The toy variant should still be yellow. It is also worth checking that `kirmiziPl` still goes on the toy handle, since it sits right next to the renamed code.